The onboarding test only checks OnboardingViewModel on its own. It never checks that the walkthrough page's Next button actually moves through the slides and changes its caption to "Get Started". A test should click the real button on the page, and it belongs with the other view tests.

Today LibraryRulesTests holds a test that builds an OnboardingViewModel with three slides and calls NextCommand directly. It then checks Position and NextButtonText: after one call the state is 1 and "Next", and after two more it is 2 and "Get Started", which shows the position does not run past the last slide. That proves the view model logic but not the XAML wiring. A broken binding of the button's Command or Text would still pass. I am moving the scenario into LibraryViewsTests. There the view model becomes the BindingContext of a WalkthroughImage2Page, the test finds the button named "nextBtn", and it drives it through IButtonController.SendClicked, reading next.Text instead of the view model property.

The rules test comes out entirely, so its Onboardings using in this file goes too. In the views file I need usings for both the page and view model namespaces. The old Mopups and Actions usings are probably no longer needed there. The FindButton helper has only one caller left, so I inline it. The new test should pin the same 0/1/2 positions and captions, including the clamp on the extra click.